The Matrix protocol code does all of its JSON serialization through a source-generated context that has the generic name JsonSourceGenerationContext. This covers login, whoami, room state, device and fallback key signing, one-time keys, and message events. The generic name does not say which protocol the context belongs to, and it can be confused with, or clash with, similarly named contexts elsewhere in the project. The Matrix context should carry a clearly Matrix-specific name, and every Matrix call site should point to it. Serialized output, including the canonical JSON that gets signed, must not change.

In this generator class, GetDataSignature is called with type infos from JsonSourceGenerationContext.CanonicalDefault for DeviceKeys, FallbackKey and OneTimeKey. The sender device keys path calls JsonSerializer.Serialize with CanonicalDefault.SenderDeviceKeys and then signs the UTF-8 bytes using SignKeyByEd25519. The context is shared across the Matrix code: the HTTP client uses its Default instance for login and room requests, the account code uses its CanonicalDefault instance for message content and events, and the decryption path uses its Default instance for relations and Olm payloads. Because the name is generic, nothing tells a reader that this context belongs to Matrix.

I am renaming the context class to MatrixJsonSourceGenerationContext and updating every reference. Adding a second, prefixed context alongside the old one would be the wrong approach. It would duplicate the generated metadata, and call sites could silently drift between the two. Only the type name changes. The Default and CanonicalDefault instances, and property names such as DeviceKeys, FallbackKey, OneTimeKey and SenderDeviceKeys, stay the same. The ordering constraint here also stays: signing happens before Signatures is assigned, so the signed JSON excludes the signature.

The declaration of the context itself is in another file, and I still need to check how CanonicalDefault is defined there. It probably applies canonical options such as sorted keys and no whitespace. Those options must carry over exactly, or signature verification by other Matrix clients will break. I will build the project so any missed reference fails to compile. A useful test serializes a fixed DeviceKeys or OneTimeKey through CanonicalDefault and asserts that the canonical string and its Ed25519 signature are byte-identical to the values from before the rename.